The XML for a tax relief row's cells (the `<cw xh="…"><![CDATA[…]]></cw>` elements) is built by two separate copies of the same code, one for 减税项目 rows and one for relief rows. They can drift apart and give inconsistent output. The format should be defined in one place, and the output must stay exactly as it is today.

Right now 各税货物劳务服务项目及加计扣除和优惠政策项目 builds an array of TaxTypeLevel, the five TaxTypeColumn fields and DmForXml. It turns each value into a cw element whose xh is the index plus one, then concatenates them. The other class does the same with its Relief fields and DmForXml, except that numbering starts from its own xh instead of 1. The only real difference between the two is the starting number. Any change to the cell format therefore has to be made twice, and that is how the two copies come apart.

I'll add one internal static helper on DeduceOrFreeTbPostMainData. It takes the starting xh and a params string array, and numbers each cell as xh + i. The local method calls it with 1, and the other class calls it with its xh. I'm using params instead of having callers pass a collection so the call sites stay flat. The helper has to be internal, not private, because the other class uses it. Null values still print as empty CDATA, same as today. A test should check that for both row types the output string is unchanged, byte for byte, including xh numbering that starts from a value other than 1.